Every catch block in the portal controllers passes LogLevel.Error to FWLog.DoLog. The same call appears in a configuration class. The logging level enum now spells this member as ERROR, in upper case, so these references no longer match the member name. The controllers and the configuration code need to use the current member again, so that the project builds and exceptions are still written to the log at error level. The behaviour of each endpoint, including the BadRequest messages it returns, should stay exactly as it is.

In this controller, each action wraps its work in try/catch. Where there is a catch for ExistingEntityByIdException, it logs the message and returns BadRequest with ex.Message. The general Exception catch logs ex.Message and returns BadRequest("Exceção inesperada."). Every one of these log calls passes LogLevel.Error. The enum member is now named ERROR, so probably every such reference fails to compile. I still need to confirm which LogLevel type these files actually resolve to. If it is a Microsoft.Extensions.Logging type rather than the framework's own, the right fix is different.

The fix is a straight rename at each call site, from LogLevel.Error to LogLevel.ERROR. The message argument and the BadRequest return stay exactly as they are. Another option would be to add an alias member named Error to the enum. I don't want that: it would leave two names for one level. Putting a using alias in each file has a similar problem, because it would hide the mismatch instead of fixing it. The same rename is needed in the other controllers and in the AFConfig class that returns null after logging. Some of those calls build their message with interpolation or add the stack trace. One of them has a stray space before the comma. Only the level token changes in any of them.

The compiler is the main check: once every reference is updated, the solution should build cleanly. After that, a test could force an exception in one action. It should assert that the action still returns BadRequest with the same text, and that FWLog receives the error-level entry.